The constructor of CLpc2368SectorInfo builds its table of flash sectors in a roundabout way. It declares a local array set to null and then assigns it right away. It fills every entry through that local and only hands it to the public `data` field at the end. This indirection makes a plain lookup table harder to read and review than it needs to be. Please tidy the constructor so it fills `data` directly. The sector numbers, start offsets, sizes and array length must stay exactly as they are, because callers depend on them.

Right now the constructor declares `sector_array` as null and then assigns it a new `Tsector_info[19]`. It fills indices 0 through 18 with sectors 9 to 27 and finally copies the reference into the public field `data`. The temporary does nothing useful: nothing reads it apart from the final assignment, and the null initialisation is overwritten on the next statement. It is noise that makes a reader check whether something special happens between building and publishing the array.

I plan to allocate the array straight into `data` and fill `data[i]` in place. The obvious alternative is an array initialiser, which is more compact. I am keeping the indexed form because it keeps each entry's position explicit next to its sector number. That matters here, because index i maps to sector i+9 and is easy to check by eye. It also keeps the values easy to compare entry by entry with the current ones. There is one behavioural difference to consider. `data` now becomes non-null before its elements are filled, whereas before it was only set once fully populated. Inside a constructor, with nothing else holding the object yet, that should not be observable unless something leaks `this`. I will make sure nothing does.

Every tuple must be carried over unchanged. The entries for sectors 9 through 21 have size 32768 and start at 65536 in steps of 32768. The entries for sectors 22 through 27 have size 4096 and start at 491520 in steps of 4096. The length stays 19. The public field's name and type stay the same, so callers reading `data` should not need changes, though I will still check how `Tsector_info` is consumed elsewhere.

A test should construct the class and assert that `data` has length 19. It should check the first entry (9, 65536, 32768), the boundary where the size drops (21 at 458752 vs 22 at 491520), and the last entry (27, 512000, 4096). It should also check that every element is non-null.